When the header list of a fetched POP3 message is built, a header whose value itself contains ": " (for example "Subject: Re: ordine") also produces an extra, bogus header entry. Only the message's real header lines should be recorded, each with its correct name and position.

Inside the header loop, p holds the index where the current line ends, and campo is the text before it. When campo starts with a letter, p is reassigned to campo.IndexOf(IdentificatoreHeader) to cut out the header name. The code after this block probably uses p to move past the line. With p overwritten, it advances only as far as the first ": ", so the rest of the value is parsed as a new line. If that rest starts with a letter and holds another ": ", it is recorded as a header of its own. When the identifier is missing, p becomes -1, which probably breaks the advance in another way. I still need to check how the following code uses p.

The simplest fix is a separate local, c, for the identifier's position. The header name comes from campo.Substring(0, c), and p keeps marking the line's end. I prefer this over recomputing the line end after the block, because the variable's meaning then stays the same for the whole loop. A test should parse a message whose header values contain ": " and check three things: the list of _structCampiEmail entries holds only the real header names, each posizione is right, and a line without the identifier still adds no entry.